The physics and asset ProtoFlux nodes still import FenrefenEngine and FenrefenEngine.ProtoFlux and are typed against FenrefenEngineContext. The engine namespace and context are FrooxEngine and FrooxEngineContext, so these nodes need to reference the correct names and build against the engine as it is now.

Today the CharacterLinearVelocity node imports FenrefenEngine and FenrefenEngine.ProtoFlux. It derives from ValueFunctionNode<FenrefenEngineContext, float3>, and its Compute override takes a FenrefenEngineContext. Its sibling nodes share the same pattern. These include IsCharacterOnGround, CharacterGroundCollider, CharacterGravity, the two FindCharacterController nodes and the animation-track nodes. Because the engine types live under FrooxEngine, I retarget the using directives, the generic context argument on the base class and the Compute parameter type. The override signature has to match the base class, so every file needs the same edit. The behaviour stays the same: a missing character still reads as float3.Zero.

The namespace line still says ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine. I am leaving it alone because renaming it would change the node type names that existing references probably depend on. That question needs its own look. The files not listed here still need checking for leftover Fenrefen references. A build is the main test, and a quick check that a null character still gives zero velocity would confirm nothing else moved.